The rotary point and zone grids stop re-colouring their rows when a cell value changes. The handlers `DataGrid_RotaryPNT_CellValueChanged` and `DataGrid_RotaryZON_CellValueChanged` run only if something attaches them with AddHandler. Edits should update the colours straight away, the same way the grids' other events (cell leave, mouse down, key press) should reach their handlers without manual wiring.

Today `DataGrid_RotaryPNT_CellValueChanged` and `DataGrid_RotaryZON_CellValueChanged` have no Handles clause, and their doc comments say so. Each runs only if some code calls AddHandler for it. If nothing does, the colouring logic never runs. When `Visible` is true, that logic checks the column: columns 1 to 3 for PNT, and 1 and 2 for ZON. The same gap probably affects the CellLeave, CellMouseDown and KeyPress handlers of these grids, and a few timer, print and menu handlers elsewhere in the partial class. Those need the same fix.

I am adding `Handles DataGrid_RotaryPNT.CellValueChanged` and `Handles DataGrid_RotaryZON.CellValueChanged`. That relies on the grids being declared WithEvents, which I still need to check. I prefer this to adding AddHandler calls in form load, because a Handles clause keeps the wiring next to each method. I also drop the comments that describe the old behaviour and keep the note that PNT colours only columns 1 to 3. I must search for any existing AddHandler calls and remove them, otherwise each handler fires twice. A test should confirm that editing a cell in each grid runs the handler exactly once.